The personal details page has three problems. It picks the gender radio button by testing the account's last name rather than its gender, so female members appear as male. After a member saves new details, the page and the site header keep showing the old name, gender, date of birth and photo until the member signs in again. The photo upload folder is also built with backslash separators, which only suit Windows. Saved details should show straight away, the stored gender should be reflected, and photo uploads should land in the member's MyPhotos folder on any host.

On load, the page fills txtFirstName and txtLastName from the LoggedAccount session table. It then sets rdbtnGender to "0" only when Last_Name, lowercased, equals "female". That is a plain column mix-up, and the fix is to read Gender. After a successful save (UpdatePersonalDetail > 0), the code only writes the photo file and points imgMyPhoto at it. It never updates the session row. Because the page and the header both read LoggedAccount, they keep showing stale values.

I could re-query the account after saving, but the values just sent are already in _userPLObj. Copying FirstName, LastName, Gender and DateOfBirth into LoggedAccount.Rows[0] is simpler and keeps the session in step. I should check that assigning DateOfBirth to the DOB column does not trip over the column's type. The photo needs care: MyPhoto is empty when no file was chosen, and overwriting the column then would wipe the existing photo. So I copy it only when its length is above zero. I also assume Gender is saved in the same "Male"/"Female" form that the other profile control uses, so the lowercased comparison on reload still works. That is probably true, but I should confirm it.

GetUserUploadPath and the file path built after a save join segments with "\\". I am switching these to "/", which Windows accepts and other hosts need. This also matches how the product photo save builds its folder. The imgMyPhoto.Src URL already uses forward slashes and points at the same RandomId/MyPhotos folder, so it stays as is.

Tests should cover three things. A female account should load with rdbtnGender set to "0". Saving new names should show them on the next request without signing in again. Saving without a photo should keep the old photo. A multipart upload should put the file under /Uploads/{RandomId}/MyPhotos, and imgMyPhoto should point at it.